The local named `isStatus` in the firmware ignore-saving code hides its meaning: it says whether each code gets marked as ignored. Nearby code has the same kind of vague or misspelled names. Rename them so the save logic reads clearly, without changing behaviour.

Right now the method works out `isStatus` as `applyResult || PartsNotConsistentIgnoreChecked`. That value goes into each `FirmWareIngoreInfoModel` as `IsChecked`, and it decides whether `CheckedTime` is set to `DateTime.Now` or null. So the flag really says "this code is ignored". A name like `isStatus` forces a reader back to the comment to learn that. I want to rename it to `isIgnored`. That matches the comment above it and reads naturally at both places it is used.

This is a pure rename of a local, so behaviour stays the same. A successful approval still marks every code ignored. A failed one still falls back to the checkbox. Records are still saved in order and awaited one by one, and an empty DataList still saves nothing. I'm leaving the misspelled `FirmWareIngoreInfoModel` and `SaveFirmWareIngoreInfo` alone, because renaming types and service members reaches further. The same clean-up covers sibling view models: `songModel` becomes `systemUpdateIgnore`, `ChangegeSetting` becomes `ChangeSetting`, `ReadAllParamInfo2` becomes `ReadDealerParamsAsync`, `ReadAllParamInfo1` becomes `ReadCustomerParamsAsync`, and the wheel-read locals get clearer names too. Because these are public methods, every caller and binding probably needs a look for the renamed methods. Existing tests on the saved `IsChecked` and `CheckedTime` values should pass unchanged.